When the journal report is printed with the "page per period" option on, it does not reliably put each period on a page of its own and can start with an empty first page. Each period should begin on a fresh page, with no blank leading page.

The report in Frm_05PrJourn probably inserts a page break before each period whenever ChkPPP is checked. It does not distinguish the first period from the rest, so the document opens with a break and the first page comes out blank. The natural fix is a flag, EerstePeriode. I set it to True at the start of the generation routine, next to the resets of ErBnaam and Fase, so a second run in the same form starts clean. The code that writes each period then skips the break while the flag is set and clears it afterwards. I still need to look at where that break is emitted.

The test builds a werkgever and runs the journal for periods "1" to "2" with ChkPPP checked. It then checks that the C1PrintDocument ends up with exactly two pages: one per period, with no empty first page. The page list is not publicly exposed, so the test reads the non-public "Pages" field through reflection.